In the MyFileFinder test class, the copy/move and delete tests each repeat the same four-step setup. They search, select all through the menu handler, build a StringCollection, and fill it from the selected items' paths. This duplication makes the tests noisy and easy to let drift apart. Each test should get that path collection in a single step, so the test body reads as intent and both tests share the same setup.

Right now `SelectedPaths` only turns `finder.List.SelectedItems` into path strings, joining `v.Path`, a backslash and `v.Filename`. `CopyAndMoveToFolderTakeFilesAndFolders` and `DeleteRemovesFilesAndFolders` each call `finder.Search` with their own names and `dir.Path`, click `mnuSelectAll_Click`, make a new `StringCollection`, and `AddRange` the result of `SelectedPaths`. The only part that differs between them is the name pattern ("a.txt, d" versus "c.txt, d"). Both callers need a `StringCollection` anyway, because that is what they hand on (`frmDeleteDirectory` takes one, for example). So it makes sense for the helper to take the pattern, do the search and the select-all, and return the filled collection, instead of returning an array that each caller then wraps.

I fold the whole sequence into one helper, `SearchAndSelectAll(string strNames)`, and drop `SelectedPaths` because nothing else will call it. I keep the path-building expression exactly as it is, since it mirrors how frmMain's handlers build the paths, and the doc comment should say that. The tests' assertions stay untouched. The copy/move test still checks that the count is 2, and the delete test still checks that neither `c.txt` nor `d` exists afterwards. Behaviour must not change, so the existing tests passing unchanged is the check.